This code-behind has accumulated noise that makes it harder to read than it needs to be. It has redundant casts to FrameworkElement on something that is already a Canvas. It assigns the same bitmap through a misspelled temporary. It keeps a list in the video-positioning helper that is never used, and an alias for the play button image in the state-change handler. I'd like these cleaned up so the handlers read plainly, with no change in behaviour for the arrows, thumbnails, video placement or play/pause icon.

The arrow click handler already casts sender to Canvas with `as`, then casts it again to FrameworkElement just to read Name. Canvas inherits Name, so the second cast adds nothing. If sender isn't a Canvas, cs is null either way, and the dereference fails the same way as before. So I'm not changing that edge case. I'm only dropping the cast.

In the thumbnail loop, tempimg goes into re_img.Source, that result lands in an oddly named local viedoImage, and then it's copied into img.Source. A chained assignment says the same thing on one line, and both images still share one BitmapImage. The comment about the three-character name prefixes is untouched.

SetVideoPosition builds a Frame_list of DependencyObject and, as far as I can tell, never reads it. I'll remove it, but I should grep the rest of the method body to confirm it's really dead. In video_CurrentStateChanged, the local img is just img_play under another name, and the cast to ImageSource is implied because BitmapImage already is one. I'll assign img_play.Source directly. The early return for other states still runs before any bitmap is built, so that path doesn't change.

I'm keeping this to pure tidying and not renaming fields or reorganising the handlers, so the review stays easy. There's no good unit seam for a test here. A manual check should cover the arrows shifting the strip in each direction, the thumbnails still showing the right image, and the play button switching its icon on play, pause and stop.